Two journey milestone type names read inconsistently with the classes they map to. MultipleHabitReachedLevel builds MultipleHabitsReachedLevelMilestone, and MultiplePrinciplesHabitReachLevel builds MultiplePrincipleHabitsReachLevelMilestone. The mismatched pluralisation makes the enum confusing to search and easy to mistype. The enum members should be named to match their milestone classes.

The factory switches on JourneyMilestoneType and builds a milestone object from journeyMilestoneMsg. Most cases pair an enum member with a class of the same base name. Two do not. MultipleHabitReachedLevel maps to MultipleHabitsReachedLevelMilestone, and MultiplePrinciplesHabitReachLevel maps to MultiplePrincipleHabitsReachLevelMilestone. The plural is missing from Habit in the first pair and sits on the wrong word in the second. I will rename the enum members so they match the classes, and leave the class names as they are. The class names read correctly, and they are probably referenced in more places than the enum members.

Renaming the enum members breaks every other reference to them, so the enum definition and all other uses have to change with it. I still need to check two things. The first is whether the values are parsed from strings or serialized by name, for example from server messages or saved data. A rename there would change what is matched, so the numeric values, or any string mapping, must stay stable. The second is that the rest of the switch and its other cases stay as they are. A test should build both milestone types through the factory and confirm that each returns the expected class.